The core library's namespace and its type prefix have moved from Torlafen to Alfa: TorlafenCore is now AlfaCore, and types such as TorlafenView, TorlafenModelSource, TorlafenStrArray and TorlafenGuiScheme now carry the Alfa prefix. The content-provider interface in TelbeVo still imports the old namespace and declares its members with the old type names, so it no longer builds against the renamed core. The interface should refer to the Alfa names throughout. Its members, their order and their behaviour must stay exactly as they are, so that implementers and callers such as ViewPanel keep working.

This interface is the contract between the TelbeVo controls and whatever hosts them. Controls like ViewPanel take an IContentProvider as their owner and reach through it to the session, the model source, the presentation manager, the current view and the GUI scheme. Almost every one of those members is typed with something from the core namespace. Today that means TorlafenCore types: TorlafenStrArray for the CSS and script file lists, ITorlafenSessionState, TorlafenGuiScheme, TorlafenModelSource, TorlafenPresentationManager, TorlafenWebAppMode, TorlafenView, and the TorlafenClass, TorlafenDataSet, TorlafenPresentationExplorer and TorlafenControl parameters.

The need is simple. The core assembly now exposes those types under AlfaCore with the Alfa prefix. On the PrideRen side, TorlafenPresentationApp has become AlfaPresentationApp and TorlafenPresentationHandler has become AlfaPresentationHandler. ViewPanel already uses AlfaView, AlfaClass and AlfaViewType. An interface that still says TorlafenView CurrentView or TorlafenPresentationApp App cannot compile, and leaving it as it is would split the rename down the middle.

I could add type aliases or keep a shim TorlafenCore namespace that forwards to the new types. That would leave the interface untouched, but the old names would then live on in the public surface and every new reader would have to map two vocabularies. A straight rename is mechanical and keeps the contract readable. This file has no logic to get wrong, so I do a one-for-one substitution: swap the using directive to AlfaCore, then replace each Torlafen-prefixed type with its Alfa counterpart. That covers the nested TorlafenDataSet.InplaceColumnFilterSet, which becomes AlfaDataSet.InplaceColumnFilterSet, and ITorlafenSessionState, which becomes IAlfaSessionState with the I kept in front. The other imports, QuanoLix and PrideRen, stay as they are, since the lines here give no sign that either namespace is renamed.

There are a few things to be careful about. Member names themselves must not change. IsSysMenuLogoImageBriritorBySAG is an odd name, but it is not a Torlafen type, so only its parameter type changes. GetTextPlaceholder keeps its optional aCtrl parameter with a default of null. Only its type changes, to AlfaControl. Types with no prefix stay untouched, including ContentObject, GenericControl, HtmlInsertType, ClientScript, InternetBrowser, PresentationEvent, Size and List. I also won't reorder members or change the doc comments, apart from fixing any that name the old types.

Every class that implements IContentProvider has to change in the same pass, or its signatures will no longer match the interface. Those are probably the page and host classes elsewhere in TelbeVo. I still need to look at which of them exist. Callers that store results in explicitly typed locals, as ViewPanel does with AlfaClass objClass, must use the new names too. Any remaining reference to TorlafenCore across the solution should be searched out, including fully qualified uses such as TorlafenCore.AppBookMark, which in AlfaPresentationApp became AlfaCore.AppBookMark. Strings or reflection-based lookups that contain "Torlafen" also need checking, since the compiler won't catch those.

A full build of the solution is the main test, because any missed reference fails to compile. On top of that, a check that IContentProvider exposes the same member names and counts as before would show that nothing was dropped or renamed by accident. A quick smoke run of a view render through ViewPanel, which uses PresentationManager.ModalLevel and GetEditControlsForClass, would confirm the wiring still works at runtime.